Building a voucher for an agency payment fails today. Its bill query has no toll item column, and the summary still tries to read that field. Agency payments should produce their voucher: the bank is debited for the gross amount and the payable and its tax are credited. The toll-item part of the summary is left empty.

The summary builder fills its template by replacing placeholders with columns of the bill row: number, date, settlement type and toll item. It reads dr["TollItem"] unconditionally. The agency payment query selects from jzBehalfPayment a and probably has no TollItem column. Reading a missing column on a DataRow throws, so template 7 cannot build any voucher. I will guard the lookup with dr.Table.Columns.Contains("TollItem") and substitute an empty string when the column is absent. Adding a dummy column to every query that lacks one would be the alternative, but the guard keeps the summary tolerant wherever it is used. A null value in a column that is present still goes through BaseFunc.isNull, as it does now.

The test builds voucher 7 for bill [1]. It should pin down three lines: a debit of 113.00 to 1002, a credit of 100.00 to 2241, and a credit of 13.00 to 2221. It should check the summaries ("DS0001银行转账代收", "Voucher Org代收甲供电局", "DS0001代收税额"), where nothing stands for the toll item. It should also confirm that the query reads jzBehalfPayment.